The count of dead companions is static and survives scene loads, so deaths from one level carry into the next. A player who lost companions earlier can start a new level and fail after only one or two more losses. Each level should start with a count of zero, with the eighth death within that level still failing it. Separately, an enemy that briefly loses the player and regains them should still be firing shortly afterwards.

`Companion_Dead.NoOfCompanionDead` is a private static, and its comment says it carries across scene loads on purpose. Nothing clears it. `GameManager` already resets per-level statics such as `EnemiesKilled` when a level starts, so the fix belongs there: add `Companion_Dead.NoOfCompanionDead = 0` beside it. For that to compile the field has to be public, and the comment needs updating to say the count is shared but cleared when a level starts. A reset in `Companion_Dead`'s own Awake or OnEnable would not work, because that runs once per companion instance and would wipe the count partway through a level. Making the field public also lets the tests drop their reflection lookups and assign it directly.

`EighthDeadCompanionFailsTheLevel` currently forces the count to 0 before building, which hides the bug. I'll seed it with 7 instead, as if an earlier level had left deaths behind, and call `StartLevel()`. Seven deaths must then still not fail, and the eighth must, which proves the reset happened. In the shooter test I'll extend the enemy scenario. After a few seconds of firing, I move the enemy far away for one frame, move it back, run a little longer, and assert that `Fire` is still set. That pins down that losing and regaining a target doesn't leave the enemy stuck not firing. The firing code it exercises still needs a look to confirm it behaves this way.